The e-mail account settings screen has no way to pick which IMAP folders of an account appear in the e-mail frame. Users with many server folders get every folder or none. Add an "Advanced (IMAP folders)" link that lets the user manage the selected account's subscribed folders.

Right now lbAdvanced_LinkClicked has an empty body, and the designer does not even create lbAdvanced. So there is no entry point for per-account IMAP folder selection. I will create the LinkLabel in the designer, place it next to lbProxy in panel3, and wire up its LinkClicked event. The handler then opens a modal folder dialog, frmEmailIMAPFolders, for the currently selected account. I prefer a separate dialog over adding folder controls to this already crowded form. It also matches how the proxy settings link works. I will wrap the dialog in a using block so it is disposed, and show it with this form as owner.

The main edge case is an empty selection. If lbxAccounts.SelectedIndex is negative, indexing m_accounts would throw, so the handler returns early. I am assuming m_accounts stays index-aligned with lbxAccounts. That still needs a look, especially after adding or deleting accounts. The dialog needs a LoadEmailAcc method that takes the account object. Whether its changes persist on their own or need btSave is probably decided inside the dialog and should be checked. A test should confirm that clicking with no selection does nothing, and that with a selection the dialog receives the matching account.